In the RptYA0210_Out report title, the second store row never appears when the store item's flag is 11. It only appears for flag 10. Both 10 and 11 should produce the extra store row, so the printed conditions match what the user selected.

Under Case 1 (店舗), the code adds a store row to dtbTitle when the item's mintFlag is 1 or gintIni処理店舗 is not 99999. It then tries to add a second row when the flag is 10. That check compares mintFlag against 10 on both sides of the Or, so it is redundant, and a flag of 11 never gets the second row. This is almost certainly a copy-paste slip. The intended pair is 10 and 11, so I change the second comparison to 11 and add "or 11" to the comment above.

I keep the same shape rather than rewriting the check as a range or a Select. That keeps the fix minimal and matches the rest of this block. Flags 1 and other values behave as before. The other Case branches may repeat this pattern, and that is worth a quick look. A test should confirm that flag 11 now adds the second title row and flag 10 still does.